The filter engine is hard to read. Its names are terse to the point of being cryptic: abbreviated locals for host bounds and included domains, a rule's pattern field, an unnamed domain tuple element, a domain-parsing helper. Several dense one-liners pack assignment, lookup and branching together. The subtle rules also go unexplained: exceptions win over blocking rules, a repeated piece of the URL runs its rules only once, options come after the last dollar sign. I want the code easier to review and maintain, with clear names and short comments on the non-obvious behaviour. Filtering results must not change.

Today `AddHiding` files a cosmetic rule in one of three places. Exceptions go to `_hideExc`. A rule with no non-negated domains goes to `_hideAny`, which includes a rule whose domains are all negated. Any other rule goes under each included domain in `_hideBy`. That last branch is a single line that assigns a new list inside a ternary around the `TryGetValue` call. It works, but it is hard to read. `Check` works out the host span as `hs`/`he` and does the page host in one crammed line. It then walks `Candidates()`. An exception that matches returns at once. Otherwise `block ??= r` keeps the first blocking match. None of this is written down, and neither is the reason for the `seen` set of piece keys.

I want readability with identical behaviour, so I keep this to renames, expanding the dense lines, and comments. I am not reworking the bucket lookup or the candidate walk. Restructuring would mix a behaviour risk into what should be a neutral cleanup. In `AddHiding` I replace the ternary-with-assignment with an explicit "look up, create if missing, add". That keeps the same semantics: one list per domain, and the rule is appended once per included domain. Renaming the tuple element from `D` to `Domain` does not affect the positional deconstruction `foreach (var (domain, _) in included)`.

The rule's pattern field changes from `Pat` to `Pattern`. Every use has to follow, including the bucket selection here, parsing in the rule class, and probably `Matches`, which I still need to check. The domain helper becomes `ParseDomains` at its call sites. I'll also add comments to the rule parser for the last-`$` option split and the `||` anchor. The URL cleaner gets similar renames plus a note on `?` inside a fragment.

Tests should show nothing moved. An exception after a blocking match still returns not-blocked with the exception rule. A blocking rule stands only when no exception matches. A URL that repeats a four-character piece, such as "http" in a redirect, yields each rule once. A hiding rule with only negated domains still lands among the rules that apply everywhere. The existing suite should pass unchanged.